The static item class ArtikulData holds only an id, its type and an icon path. It cannot be serialized, and it does not carry the data for its kind: creature, trainer, cube, lure, map bonus or skills. Items need to round-trip through the project's storage format with all of that data attached.

Today ArtikulData is a plain class with three public fields: artikulType, id and imagePath. It also carries unused usings such as UnityEngine and System.IO. Nothing marks it for protobuf serialization. The related data classes are getting the same treatment in this pass, including UserData, CubeData, TrainerData and LocalizationData. So ArtikulData has to become a ProtoContract too, with stable member numbers. I number id first, then artikulType and imagePath. I add nullable references to PixelMonData, TrainerData, CubeData, LureData and BonusOnMapData, where only the one matching the kind is set. Skills go in a dictionary keyed by SkillId.

I use one class with optional sub-objects rather than protobuf inheritance. That keeps it flat and matches how UserData and the other contracts are laid out. I initialise skills to an empty dictionary so callers never see null. PixelMonData, LureData, BonusOnMapData and SkillData probably also need contracts, so I still need to check them. A test should serialize an item with one sub-object and some skills, then deserialize it and check that the other sub-objects stay null.